In the `Caza` tests, `Job4_Perder_SalirOReintentar` repeats the whole lost-hunt setup twice, once for leaving and once for retrying. The retry half also skips the checks on the "Hunt lost:", reward and total labels, so a regression there on the retry path would go unnoticed. The test should cover both buttons with the same setup and the same label checks, and stay easier to maintain.

Today the test calls Comenzar, sets area to CANADA and nivel to 3, waits a frame, sets vidasYpuntos.perdioNivel and waits 1.5 seconds. It then checks the "Hunt lost:", "Reward: $ 0" and "Total: $ 0" labels, clicks at (800, 590) and expects the menuMuestraPresa scene. After that it copies the same setup, clicks at (300, 590) and expects CANADA3, but it never checks the labels on that second pass. The two blocks differ only in the click x and the expected scene, so the copy is where the gap crept in.

I plan to loop over pairs of x coordinate and expected scene name: (800, menuMuestraPresa) and (300, CANADA3). Each pass runs the full setup and all label assertions before the click. Two separate [Fact] methods, or a [Theory] with InlineData, would also work, but a local array of tuples keeps the single test name and needs no extra attributes. The loop depends on Comenzar putting the state back to a fresh start between passes, since the old code already relied on that. The y coordinate and the timings stay as they are. Outside this test, only one assertion in the Inicio tests changes: it now reads tipoDeReward with GetInt and a -1 default instead of checking HasKey.